The packet-building and parsing helpers are hard to maintain. Buffer sizes and offsets are hard-coded numbers: 1198, 80 and 1118 for the boot and disconnect packets, and a bare 35 for skipping the default description in the text table. If any structure layout changes, these numbers silently drift out of sync. Several helpers also use verbose temporaries and casts, and misleading parameter and variable names. I want the sizes to come from the structure definitions and the code to read plainly. Every packet and every parsed value must stay byte-for-byte identical.

Today `MakeBootPacket` allocates a fixed 1198-byte array and copies 80 bytes of the serialized `ProtoFld` at offset 0 and 1118 bytes of `BootDesc` at offset 80. `MakeDisconnectPacket` does the same with 80. The second text-table reader skips 4 bytes of item count and then a literal 35 bytes, which the Swedish comment describes as the default description plus its zero terminator. None of these numbers is tied to the structures they describe. A field added to `ProtoFld` would leave the boot packet truncated or misaligned with no complaint.

The code already has a pattern for this: `WtsFont`, `WtsColor` and `WtsControl` each expose a `STRUCT_SIZE` constant, and the loops in `GetFonts`, `GetColors` and `GetControls` use it. So I want `Structs.ProtoFld.STRUCT_SIZE` and `Structs.BootDesc.STRUCT_SIZE` to size and offset the packet copies. The output length becomes their sum, and the `BootDesc` copy starts at the `ProtoFld` size. The 35 becomes `Structs.Generic.UNI_DESCRIPTION`. I need to confirm that these constants exist, or add them, with values of 80, 1118 and 35. Otherwise the wire format changes. I also need to check that each `ToByte()` returns at least `STRUCT_SIZE` bytes, since `MemCopy` reads exactly that many.

The colour helpers look like a behaviour risk, so I check them. `GetGValue` currently truncates to `UInt16` and then shifts right by 8. Casting to `Byte` after shifting the full value by 8 keeps the same bits 8–15. `GetBValue` shifts by 16, truncates to `UInt16`, then to `Byte`. That is bits 16–23 either way, so dropping the intermediate cast changes nothing. `GetRValue`, `MAKELONG` and `HIWORD` only lose their temporaries. In the colour struct's parser, the explicit `(UInt64)` widening of the `UInt32` read is redundant, because the implicit conversion does the same thing.

The rest is naming. The `ProtoFld` parameter is called `krp` in the three getters. It is unclear what that name means, so I want `pf`, which matches the type. In `GetColors` and `GetControls` the loop local is `wf`, a leftover from the font version, and `wc` fits better. The two text readers start `offs` at 0 and add `nTextOffset` on the next line, which can be a single initialization. They also hold the decoded string in a temporary before storing it, which can go straight into `ret[i]`. The null-terminator scan, the `n + 1` advance and the pointer read of the count stay as they are.

I considered computing the boot packet size from the lengths of `pd` and `bd` at runtime instead of using constants. That would hide a serialization bug behind a differently sized packet, while fixed constants keep the expected layout explicit and consistent with the other structures. Leaving the constants as private literals in this file would not solve the drift problem either.

A test should fix the exact output. Build a boot packet from known `ProtoFld` and `BootDesc` values and assert that the length is 1198 and the bytes match what the current code produces. Do the same for the disconnect packet at 80 bytes. For the colour helpers, use values with distinct bytes in each position, including bits above 24, to show that R, G and B take bytes 0, 1 and 2 as before. For the description-skipping text reader, use a buffer with a known 35-byte header to confirm the strings still start at the right offset.